The carrying methods on the player controller, PickUp, Throw and Drop, each take a Transform parameter named Object. In a Unity script that name collides with the UnityEngine.Object and System.Object type names and breaks the usual lower-case parameter convention. That makes the bodies hard to read, because a call like Object.GetComponent looks like a static call on a type. Please give the parameter a clear, conventional name in all three methods. Gameplay behaviour must stay exactly the same.

Today PickUp, Throw and Drop each take a Transform called Object. PickUp checks it against anotherPlayer.carriedObject, stores it in carriedObject, and reads its collider size. Throw and Drop reach into it with GetComponent for BombScript and Rigidbody2D. The compiler accepts this because the parameter shadows the type name inside the method. A reader, though, sees Object.GetComponent<BombScript>() and has to stop to work out whether it is the parameter or UnityEngine.Object. The capitalisation also breaks the camelCase naming the rest of the class uses for locals and parameters, such as throwVector.

I'll rename the parameter to item in all three methods and update every use inside their bodies. I considered carriedObject, which would fit the domain better, but it is already a field. Reusing it would shadow the field and make lines like carriedObject = item ambiguous or wrong. A shorter name like obj would still read like a type. The name item doesn't clash with anything in the class and describes what is being handled.

Behaviour must not change. The bomb activation, the timer reset to 0, the 45° throw vector flipped when facing left, and the rule that the box collider size wins over the circle one all stay as they are. Each method keeps its signature except the parameter name. Positional callers are unaffected, but any caller that passes this argument by name (Object:) would stop compiling, so I still need to check the call sites. A test only needs to confirm equivalence: pick up, throw and drop a bomb and a plain object. It should also cover taking an object from anotherPlayer's hands, and check that carriedObject, doesCarry and the bomb state end up exactly as they did before the rename.